When the scheduled re-sync work runs over several connected units and one unit's portal login no longer works, the outcome for that unit is not reliably recorded. Its syncing period should be marked failed and its sync status should read SyncFailAtResync, so operators can see which unit broke.

The ReSyncWork test already covers the happy path. A unit with a syncing period re-syncs, the period becomes "finished", the metadata status file starts with ReSyncSuccess, and status.log records it. Nothing covers a unit whose re-sync fails. The change I'm making to the re-sync job needs that failure to be visible: the period should move to "failed" and the first line of status-sync_<taxCode>.txt should read SyncFailAtResync, not be left as "syncing" or silently skipped.

I'll add a second unit to the same run instead of writing a separate test. I connect it through app.Connect with a portal password that differs from the one the tool holds ("bad" vs "right"), and give it a syncing period. Running both units in one ReSyncWork call also shows that one unit's failure does not stop the other from reaching ReSyncSuccess. The test should pin down both the period status and the status-file line for the failing unit. I still need to check exactly how the failure path writes status.log.